The monitor dashboard tests include one that opens dashboard "2" and asserts exact per-taller, per-month sale sums read straight out of the pivot's inner grid. That check is tied to the grid's internal name, its month column captions and the seeded figures. I want it dropped so this suite stays on what the monitor itself does: filters and the flat table.

Today `ElPivoteSumaLaVentaPorTallerYMes` builds a fresh base, opens the monitor and takes dashboard "2" as a `cControlTablaPivote`. It then reaches into the private `ultraGrid2` and keys its rows by the first cell. It checks that the only keys are TALLER NORTE and TALLER SUR, and that the values under "01-Enero", "02-Febrero", "03-Marzo" and "Total" are 500/250/0/750 and 300/0/500/800. That couples the monitor suite to the pivot control's inner layout, its column naming and its totals logic. That logic probably belongs with the pivot control's own tests, which cover regenerating and charting. I am not rewriting the test against a helper, because the thing it really checks is the pivot's aggregation, not the monitor.

I am only taking this one test out. `UnFiltroDeSucursalRecortaLaTablaPlana` and the tests around it stay as they are. I still need to check whether `Dashboard<T>`, `Campo<T>`, the `UltraGrid` reference or the `System` using for `Func` are now unused in this file, and tidy them if so. No new assertion is needed. The suite only has to build and keep passing without it.